The printed job card has no way to show the car's odometer reading or who brought the car in. A workshop that logs a km reading against the job and records the driver's name and mobile on the job card should get both on the print, so the customer copy shows the mileage at intake and whom to call. Today the print shows only the plate, make/model, VIN and job number.

The car on a print comes from GarageVehiclePrint.DtoAsync. Its query reads the vehicle's plate, make, model, year, colour and secondary_ref, plus the job card's doc_no. It has no reading and no driver fields, so the DTO cannot carry them. I'll widen the query. It will say whether the document itself is the job card (doc_type = 'JC'), take the km from the document's extra->'odometerKm' when that is numeric, and probably fall back to a reading logged against the doc. It will also pick up driverName and driverMobile from the job card. The DTO then gets a formatted km string and a driver string that joins name and mobile with " · ". The DocVehicleDto record and the print templates that show these fields probably need a look too.

Edge cases: a reading logged through the vehicle readings endpoint with a docId must count for that job. On the job card's own print the jobNo should come out empty rather than repeating the document's own number. The test submits a JC with a driver, posts a reading of 48250 against it, and pins km "48,250", driver "Ahmed Ali · 050 123 4567", and jobNo "".